In CamShakeSimple, the camera shake code computes offsetX but applies it to the camera's y position, and applies offsetY to x. The shake itself still looks fine, but the names are misleading. Each offset should go to its matching axis so the code is readable and safe to tune later.

Right now the shake block builds camPos from mainCamera's position and draws offsetX as a random value between -shakeAmt and +shakeAmt. It adds that to camPos.y, then draws offsetY the same way and adds it to camPos.x. Both offsets are also compared against testMaxDeviation to track the largest one. Because both draws come from the same range, swapping the axes makes no visible difference. Still, anyone who later gives each axis its own amplitude would be confused by the crossed names.

I'll reorder the block so offsetY is drawn and applied to camPos.y, then offsetX is drawn and applied to camPos.x. Simply renaming the variables would also have worked. The two draws still happen, the max-deviation tracking is untouched, and the final position assignment stays the same. Nothing else depends on these locals, so the fix stays inside this block. A check should confirm each axis moves by at most shakeAmt in either direction.